The view-model base for supplier order line quote details does not surface the order line ID, the quantity enquired or the unit price from the underlying quote detail entity. Views and derived view models cannot bind to these fields or edit them, and changing them does not mark the record dirty. These fields should be exposed like the existing ones, with change notification and dirty tracking.

The view-model base for EntitySupplierOrderLineQuoteDetail wraps an Entity. Any field it does not wrap cannot be bound from a view. Its existing properties share one pattern. The getter returns the entity value, or the type's default when Entity is null. The setter checks that Entity is not null and that Equals reports a real change. Only then does it write through, raise RaisePropertyChanged and call AddConditionalIsDirty. OrderLineId, QuantityEnquired and UnitPrice are missing from this set. Other view-model bases are getting the same kind of pass-through, such as OrderLineId and the quantity fields on the order line detail and goods receipt wrappers. So I follow the same template inside the existing region rather than inventing a different mechanism or exposing Entity directly.

Types must match the entity: string for OrderLineId, int? for QuantityEnquired and decimal? for UnitPrice. The nullable types matter because Equals on boxed nullables treats null and null as equal, so clearing an already-null value raises nothing. A setter call while Entity is null must be silently ignored. Tests should pin down four things. The getters return defaults with no entity. Setting a new value updates the entity, raises PropertyChanged with the right name and marks the record dirty. Setting the same value does neither. Bindings in the relevant views probably still need a look.